The game now has its own `Localization` type in the global namespace. It hides the `Localization` class from the DllLocalization library, which `LocalizationVars` relies on for its strings, story, names and achievement tables. The name must keep meaning the library's class here, so the build passes and the menus and UI still get their translated text.

`LocalizationVars` declares its four read-only fields as plain `Localization`. Its constructor builds each one from `Application.dataPath + "/xml/Localization.xml"` with a section name: "strings", "story", "names" or "achievement". C# checks the global namespace before a file's using directives. So once a global `Localization` exists, that bare name binds to the game's type and not the library's. The field types and the `new Localization(XmlPath, ...)` calls then point at the wrong class.

I could add a using alias or rename the game's type. Writing `DllLocalization.Localization` out in full is the smallest change and leaves no doubt about which class is meant. Callers reach the tables through the field types, so `UI.LocalizationString` with `GetString` and `MenuGUI` with `GetFirstCapitalString` should keep working once the fields are qualified. The library tests hit the same problem. I wrap them in a namespace and put `using DllLocalization;` inside it, so the import wins again. The tests should keep checking that `GetString` on a missing id falls back to "strings:a".